The data-access code that reads and writes the Dravelor parameter and mapping tables has a lot of needless noise. It spells out `System.Data.DataRow` and `System.Data.DataTable` in full, reaches the shared connection through a class prefix in one spot and not elsewhere, and uses `$`-prefixed strings that interpolate nothing. This makes the methods harder to read and inconsistent with each other. I want this tidied up, along with similar leftovers in the neighbouring transport and client code, so the style is uniform. Behaviour, the SQL sent and the results returned must stay exactly the same.

The DAL methods share one pattern: call `Connection.Select(...)`, take `.Rows`, cast each row, and project it into a transport or mapping object with `Field<T>`. Most methods already reach the shared connection as plain `Connection`. The environment update is the exception. It calls `DataAccesLayerManager.Connection.Exec(strexec)` and checks whether the affected-row count is non-zero before running its second statement. Every cast is written `Cast<System.Data.DataRow>()`, and the config loader declares `System.Data.DataTable DtResult` and `System.Data.DataRow dataRow` fully qualified. `SaveConfig` clears the table with `$"DELETE FROM APP_DRAVELOR_PARAM;"`, which has no holes to fill.

None of this is a bug. It is accumulated inconsistency, and the aim is to make the file read one way throughout. I drop the `System.Data.` qualifiers and rely on a `using System.Data;` directive. I still need to confirm that the directive is at the top of the file and add it if it is missing. I also need to check that no other `DataRow` or `DataTable` type is imported into this namespace, because that would make the short names ambiguous or bind them to the wrong type. `Field<T>` already depends on the `System.Data` extension methods, so the namespace is probably already in scope.

The `Connection` prefix needs the most care. Dropping `DataAccesLayerManager.` only preserves behaviour if unqualified `Connection` resolves to the same member. That holds if this class is `DataAccesLayerManager` or inherits the member without hiding it. Because the sibling methods already use bare `Connection` against the same database, this is probably the case. I still want to check for a local or instance member named `Connection` that could shadow the static one. I also leave the second statement alone: it deliberately opens a new `DataConnectionMIVENIX`, and tidying it is not part of this work.

I considered a broader rewrite, such as pulling the repeated Select-Rows-Cast-Select chain into a shared helper or switching to parameterised commands. Both would change structure and possibly the SQL text, and that goes beyond the goal. I keep the edits purely cosmetic so that each one can be checked against the compiler and the diff stays easy to review. Removing `$` from a literal with no braces produces the identical string, so the DELETE is unchanged.

The same treatment applies elsewhere. `base.DateTimeFormat` in the converter constructor becomes `DateTimeFormat`; that is fine as long as the converter does not hide the property. The duplicated self-assignment `category = category = new CategoryTransport(1)` collapses to a single assignment. The JSONPath queries lose their `$` prefix. Their content starts with a literal `$`, which the plain string keeps. The `.ToList().OfType<IType>().ToList().OrderBy(...).ToList()` chains shrink to one final `ToList()`. At the `MappingHelper.GetMappingValue` call sites, the type lists are passed directly. That only compiles if `serviceTypesDravelor` and `mealTypesDravelor` are already typed as something the helper accepts, so I need to check their declarations.

Tests should pin down that nothing observable moves. The regime, prestation and mapping readers should return the same rows for a known fixture. The config load should still map NULL columns to null and read only the first row. `SaveConfig` should still empty the table before inserting. The environment update should still run its second statement only when the first one touches a row. On the client side, a success response should still parse as before, and a failure response should still log the message and each error entry.